When Init is called a second time on the same object, for example to reconnect to the instrument, the channel list keeps the channels from the first connection and the query reply appends them again as duplicates. The block count and cycling state from the earlier session also carry over. Each Init should start from a clean state so that what the instrument reports is read afresh.

Init already creates a new _blck array and a new Service, but the parsing routine that reads the CHAN part of the query reply only appends to listofchannels and never clears it. Its own comment warns that calling it again adds duplicates. numberofBlocks and bIsCycling are also left as the previous session set them. So a second Init yields duplicated channels and possibly a stale block count or cycling flag. I will reset these in Init, right next to the fresh Service. I will not clear the list inside the parser, because the updated comment allows several replies within one Init to add to the same list, and a clear there would throw away earlier replies.

numberofBlocks goes back to 2 and bIsCycling to false. I take these as the starting values, but I still need to check the field declarations and confirm they match. The comment in the parser needs rewording to say when the list is cleared. A test should call Init twice against the same reply and check that the channel list holds each channel once and that numberofBlocks and bIsCycling are back at their starting values.